Several entity interfaces in the invoicing module name `IInvoicingEntityBase` by different fully qualified paths. `IItemFamilyAccountEntity`, `IItemFamilyEntity` and `IItemSubFamilyEntity` use `PRIVIVAN.Api.Interfaces.Invoicing.IInvoicingEntityBase`. The Deal entities use a `Deal`-qualified copy, and some others use a `DocumentBase`-qualified one. So entities that should share one base contract don't. Code that treats invoicing entities uniformly can't rely on them having a common base type. I want every invoicing entity interface to inherit the single `PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities.IInvoicingEntityBase`, with no stray duplicate references left.

Right now `IItemFamilyAccountEntity` inherits `PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities.IAccountEntityBase` and `PRIVIVAN.Api.Interfaces.Invoicing.IInvoicingEntityBase`, followed by the business, synchronization, entity and proxy interfaces. The sibling interfaces point at the same-named base under other paths. `IItemFamilyEntity` and `IItemSubFamilyEntity` use the `Invoicing` one. `IEquipmentEntity` and `IEquipmentFamilyEntity` use the one under `Deal`. `IDocumentEntityBase` and the schedule entities use the one under `DocumentBase`. Each of those is probably a separate interface declaration, so the entities do not share a common base type even though they read alike.

My fix is to point every one of them at `PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities.IInvoicingEntityBase`. That name stays fully qualified, the way the other bases in these long inheritance lists are written. I could instead rely on the `using` directives and write the short name. But several namespaces in scope may declare an `IInvoicingEntityBase`, so the short form is ambiguous or silently binds to the wrong one. In this file I also drop the `using` directives for `Reporting`, `Excise` and `Currency`, which appear unused. The `using PRIVIVAN.Api.Interfaces.Invoicing;` line stays, since other references may still need it. I still need to check that the dropped namespaces really have no remaining uses in the file.

Beyond the files here, the leftover declarations of `IInvoicingEntityBase` in the `Invoicing`, `Deal` and `DocumentBase` namespaces need a look. If nothing else references them they should probably go, so nobody picks the wrong one again. I also need to check two other points. First, the canonical interface must expose whatever members the old variants declared, so the implementing classes behind `ProxyfiedType` still satisfy it. Second, any proxy generator or reflection that matches base interfaces by name has to resolve the new one.

A test should confirm that each affected interface is assignable to `PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities.IInvoicingEntityBase`. That covers `IItemFamilyAccountEntity`, `IItemFamilyEntity`, `IItemSubFamilyEntity`, `IEquipmentEntity`, `IEquipmentFamilyEntity`, `IDocumentEntityBase` and the schedule entities. A reflection sweep over the assembly for any other type named `IInvoicingEntityBase` would pin down that only one remains.